Once a scout sent from the world map comes back, the player should find its report under Messages > Reports, where it can be opened to show what was found. For the level 2 tile at (2,3), that means the tile's defenders, including its Militia count. Today nothing covers this step. Without a report the scout is useless, so the whole round trip needs to work and stay working.

Today the scout test goes as far as sending the scout to (2,3). It checks that the city's scout queue holds it and that its time from the city is 30 seconds. It stops there and never looks at what happens when the scout returns. I want to carry it on to the result the player actually cares about. After the scout's endTime plus a few seconds, clicking Messages and then Reports should list a report titled with the player's name followed by "Scouted (2,3)". I build that name from the seed's players entry for Datas.instance().tvuid(), not a literal, so the test doesn't depend on the account. Opening the report should show "SCOUTING SUCCESSFUL". After scrolling the report down, it should show "Troops" and "Militia:40".

Getting there may need work beyond the test. The report has to be produced when the scout returns, listed in the Reports tab, and rendered with its troop section. Those parts still need a look and probably need fixing, since the flow hasn't been exercised. To keep the test readable I pull in the Wait and Shown helpers from SocialWorldBoot with a static using, rather than writing polling loops by hand. Timing is the fragile part. I wait against GameMain.unixtime() with a 6000 timeout instead of a fixed sleep. The drag is needed because the troop lines sit below the fold. If the final assertion fails, its message dumps game.Screen(), so I can see what was shown.